Linking a Garriria system to a Revit type has a few faults that the tests do not catch. In the compound structure, the exterior and interior shell layer counts come out swapped. This cannot be seen while each side has one board. Linking to a family symbol that has no category should return -1 like any other non-host type, but it is not covered. The length-limit rule's handling of a Dutch-notation value such as "4,5" (metres) is not checked. Each case should have a test so it stays correct.

The existing linking test builds a wall type from W111 and asserts one exterior and one interior shell layer. That system is symmetric, one board on each face, so the assertion passes whichever way round the counts are set. In the layer code, the run counted in `enclosedLayers` goes to `ShellLayerType.Interior` and `enclosedLayers2` goes to Exterior. The layers run from the exterior face, so the leading run is really the exterior shell. I am swapping the two `SetNumberOfShellLayers` calls. To prove it, I need an asymmetric system. I load W111 again, set `Frames[0].Side2` to the frame's `ExtriorSide` so there are two boards outside, and link it to a fresh type from `Systems.NewWallType`. Then I assert the pair (2, 1) for exterior and interior. With the old assignment the pair comes back reversed, so the test pins the direction. The shell guards still require at least one core layer between the shells, and this layout meets that.

Next is the early exit in `LinkGarririaSystemToRevitTypeAndReturnTypeId`. Today it calls `GenerateLayer` and reads `revitType.Category.Id` before it checks `HostObjAttributes`. A family symbol created without a category has a null `Category`, so the call probably throws instead of returning -1. I am moving the host-type check ahead of the compound-structure build. This is better than guarding the category read with a null check, because no layer work or material lookup should run for a type that can never take layers. The negative-linking test gets a second symbol added through `doc.AddElement` with no category. I assert that linking to it returns -1, alongside the existing categorised symbol. The existing check that `symbol` gets no `GarririaElementStorage` extension stays as it is.

The rule test currently links the unmodified W111. I want the "Maximale lengte" rule exercised with the catalogue's comma-decimal notation. So I set every `DILATATIE` property on a copy of W111 to "4,5" before linking it to `wallType`. The walls measure 5000, 4000 and 5000 mm. `walls[0]` and `high` should be flagged positive, and `walls[1]` should land among the negatives. I order the positive ids before comparing, because the result order is not something the rule promises. If "4,5" were read as 45, or dropped by the parse, the positives would come back empty. Whether the current conversion handles the comma correctly still needs a look. The assertion will tell.

Other changes go alongside this. The `Equals` methods on system, frame and material pass `other.Properties` and `other.Frames` into `Join`, which throws when the other side's list is null. Falling back to an empty sequence makes them compare unequal instead, and the serializer tests cover that. The update tests check that parameter read-back honours the unit asked for each time, mm versus m, and that an unset text reads as null. The catalogue test checks that empty composition and property-set sections still convert.

The shell test should use the asymmetric frame only. Reusing the original type would still hide the swap.